The J44 test for the cost-adjustment worksheet covers only its supplier-order task: it seeds a SupplierList cost and checks that an open order line picks it up. That is not what J44 is meant to check. J44 is about the receipt path, where an item's cost should follow the posted supplier invoice for the goods it received. Rework the test so that it receives an order at one cost, invoices it at a different cost, and runs the worksheet over today's posted invoices. The item's cost should end at the invoiced amount. Also drop the leftover debug logging helper that writes to a temp file.

Right now J44 sets up a supplier, an item costing 3, and a SupplierList row costing 2.25. It saves a purchase order at unit cost 3 and sets the worksheet's cmbTask to boInvoiceWkshTask.SupplierOrder. It then asserts that POD_OrderEntry.UnitCost becomes 2.25. That exercises the supplier-list refresh of open order lines. It says nothing about the scenario J44 is supposed to describe, where a posted invoice adjusts the item's cost after receipt. So the test name, the doc comment and the assertion all point at the wrong behaviour. There is also a private static Log helper that appends to a fixed path under /tmp. It looks like leftover debugging and should go.

The order still has to exist, but the receipt and invoice must be real, built the way production code builds them, not inserted with raw SQL. After saving the order at 3, I release it. I reload it in boOrderDelivery_Edit mode and subscribe to onOrderReceived to capture the boReceipt. I call UpdateQtyToPost for delivery and post with boTransferPost_Normal. Then I create an invoice, load it from the captured receipt ID through aoInvoice.LoadReceipt, and set the first line's unit cost to 3.6. I assert that Post returns true. That leaves a posted invoice whose cost differs from both the item cost and the receipt cost, so a pass can only come from the invoice. The SupplierList insert becomes irrelevant and I drop it, so the supplier-list cost cannot leak into the result by accident.

On the form side I could keep picking a task from cmbTask, as the old test does, and just choose a receipt-oriented value. I prefer to follow the wizard's default path. I click cmdNext to move off the task page, find the ctlInvFilter named InvFilter2, and set its datDatePosted1 to DateTime.Today, then Finish. This probably matches how a user reaches the receipt task. It also narrows the worksheet to today's invoices, so older data in the test database does not add rows. I still need to check that the receipt task really is the default after cmdNext and that InvFilter2 is the right filter control for it. If it isn't, I'll fall back to setting the task explicitly.

Edge cases matter here. If onOrderReceived never fires, l_Receipt stays null and reading l_Receipt.Current.ID throws a null reference before LoadReceipt is even called. That would at least fail loudly instead of passing silently. Using Items.First() assumes the invoice holds exactly one line, which holds because the order has one item. Filtering on today's date could go wrong around midnight, but other tests probably accept the same risk. I should also confirm that posting the invoice does not itself move Item.Cost to 3.6. If it did, the assertion would pass without the worksheet doing anything. The one-row grid check helps, because it shows the worksheet picked up the line, but it does not prove the commit made the change.

No other files need to change. The imports may need boReceipt, boInvoice, InvoiceType, aoInvoice and UltraButton, but those are probably already available, since UltraButton is used elsewhere in the helpers. The stray trailing whitespace before the J66 doc comment gets tidied as part of this.

The test should establish three things. Exactly one worksheet row appears for the filtered invoice. The commit raises no unexpected dialogs, so main.Unexpected stays empty. And the item CA-A ends with Cost equal to 3.6, the invoiced amount, not the original 3. I'll rename the method to CostAdjustmentGivesTheItemItsInvoicedCost and rewrite the summary to match.